When a main popup and a context popup are open together, whichever one was shown last decides who gets button presses. Showing a context menu over an open popup sends that popup's presses to the context menu's handler. If the open popup is an input popup, it also stops delivering its typed text. Each panel should report its clicks only to the callback from its own latest Show call, so the two can be open at once without interfering.

Both panels currently share callbackMethod. The context popup's show method nulls inputCallbackMethod and then overwrites callbackMethod with its own handler. The context button handler hides the context popup and invokes callbackMethod. So if I open an input popup and then summon a context popup, the input popup's pending text callback is lost. Any later press on the main panel then goes to the context handler with an index. The same happens with a plain numbered popup: its presses go to the wrong handler.

The simplest fix is to give the context popup its own contextCallbackMethod. Its show method writes only that field and no longer touches inputCallbackMethod. Its button handler reads only that field. I won't try to save and restore the shared field around the context popup's lifetime. That breaks as soon as either panel closes out of order, and separate fields express the ownership directly. The main popup path should be left as is: its Show calls still overwrite callbackMethod, and the input path still takes over when inputCallbackMethod is set. I need to confirm that in ButtonPressed. The header comment and the doc comment on callbackMethod describe the shared behaviour, so both need rewording. A test should show an input popup, then a context popup, and press a context button. The context handler should get the index and the input callback should stay untouched. Submitting the input popup afterwards should still deliver its text. The reverse order, context popup first and then a main popup, should route each panel's presses to its own handler.